The receive-side framing and dispatch code in the repeater CPS module carries leftover noise that makes it harder to read and review. Several buffer slices are cast to byte arrays even though they already are byte arrays. The text-line branch decodes the pending line into a string, at the cost of two extra array copies, and then never uses the result. The response handler copies the request id into a local only to switch on it. Please tidy this up so the parsing paths say only what they do. Framing, buffer compaction and dispatch behaviour must stay exactly as they are now.

In the binary-frame branch, the code reads `datalen` from the two bytes after the frame start. It passes the payload to `procMsg` as `recvBuffer.Skip(...).Take(datalen).ToArray()`. When more than two bytes lie past the frame end, it copies the bytes after the first two into `buff` and moves them to the front of `recvBuffer`. The line branch does the same kind of compaction after CR LF. Every one of these `ToArray()` calls already returns `byte[]`, so the `(byte[])` casts add nothing and only suggest a type mismatch that doesn't exist. I'll drop the casts and keep the expressions the same.

The line branch also builds `str` with `Encoding.Default.GetString`. It calls `recvBuffer.ToArray().Take(_indexFirstStep[1] + 2).ToArray()` twice, once for the bytes and once just for the length. Nothing after that reads `str` before the buffer is compacted, so the whole statement is dead work. I could keep it and simplify it to one copy, or turn it into a log line. But the task is a no-behaviour-change cleanup, and `GetString` has no side effects, so removing it entirely is the right call. Before I delete it I still want a compiler or IDE check that `str` isn't referenced further down the method. Similarly, `ushort requestId = reqId;` followed by `switch (requestId)` is just an alias. Switching directly on `reqId` keeps every case label the same, 1002 included.

The edge cases are the same as before: a frame followed by at most two bytes, which skips compaction, and one with more than two trailing bytes, which triggers it. A test should feed a frame with and without trailing bytes. It should assert that `procMsg` gets exactly `datalen` payload bytes and that the leftover bytes sit at index 0. It should also check that a CR LF line followed by extra bytes leaves only those extra bytes in `recvBuffer`.